This systems file no longer compiles. It still compares the match state against `CMatchManager.MatchState.Started`, but the match state enum has been renamed and now stands alone. It also imports a namespace that is gone. The camera-shake interval and the ceiling-crash coroutine need to build again and keep their current gating behaviour.

Two places in this file gate on the match state. One is the `Observable.Interval` that calls `SendCameraShake`, and the other is the loop in `CrashCeiling` that spawns pieces with `_settings.FallRadius`. Both compare `_match.State.Value >= CMatchManager.MatchState.Started`, which relies on enum order. The match state type is now referenced across the codebase as a top-level `MatchState`, and its threshold value is `Game`. The movement component has already moved to `MatchState.Game`. So I use `MatchState.Game` here with the same `>=` comparison.

I keep the ordering-based check rather than listing states explicitly, because the other callers rely on ordering too. The `SyvaNix.WelraTro.Common` using also has to go. I should still check that nothing else in the file needs it. The comments that say "Started" become "Game".

A test should confirm two things. The shake fires only while the state is at or above `Game`. The ceiling coroutine exits once the state drops below `Game`.